The `installPOGQueue` command of the service tool is not covered by any test. When it is given a package family name and an app AUMID, it should create the Smart Printing printer at 127.0.0.1, exempt the package from loopback, report "Association PSA and SmartPrintingQueue: Success", and exit with code 0. Without a test, a regression in this path would go unnoticed.

The tests in this class run the real tools under mono with MONO_IOMAP set to "all", and read the resulting machine changes back through `State(...)` files such as Printers.txt and LoopbackExempt.txt. The existing tests cover other service commands and the reporting of failed steps, but nothing exercises `installPOGQueue` taking a family name plus an AUMID. I'll add a Fact that starts POTGSvc.exe with `installPOGQueue K_pub K_pub!App` and redirects stdout. It should read stdout completely before calling WaitForExit, so the child cannot block on a full pipe.

The test should pin down four things. The exit code is 0. The output contains the association success line. Printers.txt holds exactly "IXVEVO Smart Printing", a tab, and "127.0.0.1". LoopbackExempt.txt holds only the family name "K_pub" and not the AUMID, which is the easy mistake to make. I'm asserting exact file contents rather than using contains, so extra printers or extra exemptions would also fail the test. No production code needs to change; this test probably relies on the standin state being reset between tests, as the neighbouring tests do.